Several components carry dead or redundant code: locals that are assigned and never read, values created only to be overwritten by an out parameter, and paths built in three steps where one would do. This produces compiler warnings and noise. The cleanup should leave behaviour unchanged.

In the type switch that sorts the goo input, each case declares a local and gives it a starting value: Point3d.Unset for points, a fresh PointCloud for clouds, and a fresh Mesh for meshes. It then passes that local as the out argument to CastTo. An out parameter is always assigned by the callee, so those starting values are thrown away. For the cloud and mesh cases, that means allocating objects for nothing. Declaring the variable inline in the CastTo call says the same thing more directly. The result still goes into plainPoints or into a clsRTreeHelper just as before.

The CastTo return value is still ignored, as it was before, so on a failed cast the local holds whatever CastTo wrote. I am not changing that here. The same kind of tidying applies in the related components. In the ML trainer branches, the cast variables are never used. In the box components, Brep conversions are never read. In the curve code, the three-step GH_Path construction collapses to one expression, and in a box component `new Double()` becomes a plain 0. Any test should only confirm that outputs stay identical for point, cloud and mesh inputs.